The filter-operator enumeration used by the query builder is spelled in several ways across the accounting classes. The same equality test appears as `igual`, `fiIgual` and `IGUAL`, and other operators use lowercase run-together names such as `menorqueigual` and `diferente`. Code that filters by key or by search parameter is therefore inconsistent and harder to read, and keeping aliases for one operator invites drift. Each operator should have a single conventional PascalCase name used everywhere. Every query must keep producing exactly the same conditions, because these filters decide which rows are updated, deleted or copied.

The interface-auxiliaries detail class builds its SQL through TUpdate, TDelete, TQuery and TCase. It filters with `OperadoresFiltros.igual`, `OperadoresFiltros.menorqueigual` and `OperadoresFiltros.diferente`. The update, delete and single-record read each filter on Empresa, ID and Linea. The template copy filters Pl_AsientoDeta on Empresa, TipoPlanilla, NumNomina, Mes and Ano, and excludes rows where Monto is zero by using `diferente`. It also uses `menorqueigual` inside two CASE expressions. One flips a non-positive Monto by multiplying it by -1. The other bit-inverts Credito under the same condition. The list query adds equality filters only for parameters that are set: positive numbers or a non-empty Descripcion.

The trouble is naming, not behaviour. Other classes reach the same operator as `fiIgual` (the cost-centre detail class) or `IGUAL` (the template class), while this one uses lowercase `igual`. The plan is to settle on one name per operator: `Igual`, `MenorIgual` and `Diferente`. Once the enumeration keeps a single spelling, the old names probably stop compiling, so every caller has to move together. That covers this file, the cost-centre catalogue class, the `fiIgual` users, the `IGUAL` users, and further files I still need to go through.

I am renaming at the call sites instead of keeping the old members as aliases. Aliases would leave the split in place, and any later reader would still have to work out that `fiIgual` and `IGUAL` mean the same thing. I am also not touching the SQL-building logic, the order of the Where calls, or the CASE construction. The only change is which enum member each call names, so the generated statements should stay identical.

The main risk is semantic: each new member must map to the same comparison as the name it replaces. `MenorIgual` has to stay less-than-or-equal. If it became strict less-than, the CASE branches would still act only on negative amounts here, because zero amounts are filtered out beforehand. Even so, the intent written in the comments is "<= 0", and it should stay that way. `Diferente` has to remain not-equal. If it turned into equality, the copy would keep only the zero rows and silently break the journal entries. `Igual` on Linea matters most. If any of the three key filters went wrong in the update or delete, every line sharing the same Empresa and ID would be overwritten or removed. I will check the enum definition to confirm each member's underlying mapping before relying on a plain rename.

Before finishing, I will search for any remaining `igual`, `fiIgual`, `IGUAL`, `menorqueigual` or `diferente` references, including any string-based or reflective use of the member names. The conditional filters in the list method should end up with the same guards they have now. Only the operator name inside them changes.

A test should build each affected statement and compare the rendered SQL, or the filter list, against the output from before the rename. In particular, the update and delete must still carry all three key conditions. The template copy must still exclude zero Monto and flip sign and Credito only when Monto is at or below zero. Running the copy on a row with Monto -150.00 and Credito 0 should still store 150.00 with Credito 1.